The dialog built in Monta closes as soon as OK is pressed, even when a field has rejected its code or a required field is empty. The user can confirm bad or missing input without any warning. OK should close the dialog only when every field passes its checks. Otherwise the dialog should stay open, flag the offending field and put the cursor on it.

Today btOk has DialogResult.OK set directly, so clicking it, or pressing Enter through AcceptButton, closes mxDlgMsg at once. The fields in aFontes are never consulted. Each bound editor (an mxEditBase reached through boundValue) already knows whether it is in error (mxError) and whether it is required (mxCampoObrigatorio), but nothing reads that before the dialog returns OK.

I'll drop the preset DialogResult from btOk and give it a Click handler instead. The handler finds the first editor that is either in error or required and empty according to maxUtilitarios.Extensoes.Empty on mxValue. If there is none, it sets mxDlgMsg.DialogResult to OK, which closes the form. If one fails, a required-but-empty field gets SetErro("Campo obrigatório."), while a field already in error keeps its own message. Either way the failing field gets focus. AcceptButton stays btOk, so Enter goes through the same check. Cancel is unchanged and still closes without validation. Entries whose boundValue is not an mxEditBase are skipped because of the TryCast. A test should check that OK with an empty required field leaves the dialog open with the error set on that field, and that OK with valid fields returns DialogResult.OK.